The hero shop misbehaves. Saved unlocked heroes other than one specific hero never show "PLAY" when the shop opens. The affordability checks for gold and gem purchases let a player buy a hero whenever their balance is anything other than an exact match to the price, so players can buy with too little currency. A hero bought with gems earlier in the same session is still treated as locked. When the shop opens, each unlocked hero's button should say "PLAY". A hero should be bought only when the player has enough currency. Owned heroes should always be selectable.

The unlocked-hero branch in Start compares PlayerPrefs.GetInt("unlockchar" + i) with i. A bought hero is saved as 1, so only index 1 ever matches, and every other owned hero keeps its price label. The fix is to compare with 1. In the loop just above, the new button position takes its z from btngoldvalue[charindex] instead of btngoldvalue[i]. That is a copy slip: charindex has nothing to do with the loop, and that entry may already be destroyed or point at a different button. Each button should keep its own z.

The two purchase paths test affordability as intgxu != coin and intgxu != gem. Those tests pass for almost any balance, including one that is too small. The deduction that follows suggests the price is probably held as a negative amount, so "enough money" means intgxu + coin >= 0, and the same for gem. I need to confirm that sign at the point where coin and gem are read for each hero. If the price turns out to be positive, the test has to be flipped.

The gem path decides ownership from isunlocklist[charindex]. That array is filled only in Start, so a hero bought during this session looks locked and triggers a second charge. I considered updating isunlocklist at the moment of purchase. Asking PlayerPrefs directly with HasKey("unlockchar" + charindex) is simpler, because the saved data is the record of ownership and it stays current. HasKey treats any stored value as owned, so I still need to check that nothing writes a 0 to that key. The gold path has its own ownership check, which I leave as it is.

A test should pin down four things. With heroes unlocked at indexes other than 1, those buttons should read "PLAY" after the shop starts. A balance one short of the price should refuse the purchase, and a balance equal to the price should allow it. After a gem purchase, selecting the same hero again should leave the diamond balance unchanged.